The generic value-reading helper holds the fetched value in a variable named `temp` and keeps a separate `type` variable that is used only once. Make it read plainly while keeping its behaviour exactly as it is: null still gives default(T), and everything else goes through string conversion.

Inside the callback, the helper fetches `service.GetValue(ctx, key)` into `temp` and stores `typeof(T)` in a local `type`. If the value is null it returns default(T). Otherwise it converts `temp.ToString()` with `Convert.ChangeType` and casts the result to T. The local `type` is used only once, and `temp` says nothing about what it holds. I will rename it to `value` and pass `typeof(T)` inline. I am not changing the behaviour. That includes the null-to-default(T) rule, which makes "absent" look the same as a stored zero, and the round trip through string, which throws FormatException or InvalidCastException on text that cannot be converted.

The conversion stays inside the callback, so the finally block still closes the connection when a conversion fails. Nothing outside this method needs to change. Existing tests should still pass: a missing key returns default(T), "30" read as int gives 30, and "abc" read as int throws.